When a chain has an entry spiral and an exit spiral meeting with no circular curve between them, GPKTANGENTS gets it wrong. It can fail on the missing curve or warn of a missing curve or kink at that PI. The group borrows the previous curve, so its label and tangents are wrong, and that curve's P.T. can be labelled a second time. Such chains should draw cleanly.

The current code assumes every spiral group has a curve. The label builder always writes "S.C. STA." from Curve.beginStation and reads SpiralAh.length without a null check. CheckAngles treats any PI without a Curve that turns KinkTol or more as a missing curve or a kink, so it warns or prompts. The tangent drawing only runs for PI rows that have a Curve. LastCurve is never cleared, so a type 1 spiral's group picks up whatever curve came before it. PTCPData also stays set after it is added, so a following type 2 spiral probably adds the old P.T. row again. I will clear LastCurve when a type 1 spiral opens a group and clear PTCPData once it is added. I prefer this to building a zero-length curve, because the label and drawing code already branch on null. I will then guard the Curve and SpiralAh uses, exempt rows with SpiralAh from CheckAngles, and let a SpiralBk alone start the tangent drawing. While there, I will fix the EQ row to set its own Station and align the DMS carry with ConvertDegreesToDMS.

The test draws the SPIRALS sample. It checks that nothing is warned or prompted, and that a style "2" tangent starts at the TS point. It checks that "P.T. STA. 2+04.72" appears exactly twice. It also checks that the label runs St, T.S., C.S., S.T. with no S.C. line.